The exchange file-type enum uses mixed-case member names, Csv and Xml, unlike the all-caps acronym convention used elsewhere. The members should read CSV and XML, and every usage should follow so that the designer keeps building and behaving the same.

The export dialog in this module checks EnumExchangeFile in two places. The switch on ExchangeData.ExchangeFileType picks XML_EXPORT_CSV or XML_EXPORT_XML as the template file name. The tree selection handler compares ExportData.ExportFile against the XML member to decide whether lFieldName shows the raw XmlNode name or the flattened CSV column name. Both use the Csv/Xml spellings. Once the enum members become CSV and XML, these references stop compiling, so I only update the identifiers. The switch keeps its odd layout with the default branch between the two cases. That doesn't affect the result, and changing it would be out of scope.

The rename could also break things outside this file. If the enum is ever turned into a string, with ToString or Enum.Parse on saved settings or exchange definitions, the text changes from "Csv" to "CSV". I still need to check how those values are stored and loaded, and whether parsing ignores case. A test should confirm that each file type still gets the right template and field-name display.